When the instrument's reply has fewer than three characters after the exponent position, evaluating the measurement throws instead of producing a value. Short replies should be parsed using whatever exponent characters are present. Malformed exponents should still be tolerated, leaving the exponent at 0, rather than crashing the read.

Right now, once `ind` is positive, I parse the mantissa from `svalue` before `ind` with `Single.TryParse` and step `ind` past the code position. I then take `svalue.Substring(ind, 3)` for the exponent. TryParse swallows bad content, but Substring throws `ArgumentOutOfRangeException` when fewer than three characters remain. The existing comment even says a shorter reply throws. That breaks the stated intent that parse failures are ignored and leave 0.

I'll clamp the length to `Math.Min(3, svalue.Length - ind)`. Longer replies keep their current behavior, and shorter ones get whatever is present. If nothing follows the code position, the length is 0, Substring returns an empty string, and TryParse leaves `exponent` at 0. That is consistent with the other failure handling, so I prefer it to wrapping everything in try/catch. I'll update the comment to say "at most three characters". Tests should cover a full three-character exponent, a one- or two-character exponent such as "+2", and a reply ending right at the code position. Each should return a value without throwing.